The sync progress pane misbehaves when the add-in runs on Linux under Mono. A failed record's detail view cuts off its error row. The "more data" area under the details does not size itself to its content. Clicking to open the exported sync report does nothing. All three need to work on Unix as they already do on Windows, so users can read errors and reach the report.

Three separate faults share one cause: code that Windows tolerates but Mono does not. When a record control is sized, its height is `CalculateHeight()` times `dpiFactor`, and then `ResumeLayout(performLayout: false)` is called. Under Mono, that probably leaves the inner rows where they were before the resize, so `txtError` can sit below the bottom of `panel1`. I'll call `ResumeLayout(performLayout: true)` so the layout runs at once. Next, `detailPanel.RowStyles` is given a `ColumnStyle` with a `Width`, which is the wrong style type. It needs a `RowStyle` with `SizeType.AutoSize` and `Height` 100 so the row really auto-sizes. Last, the report is opened with `Process.Start(path)`. Mono's document-start path never reaches `xdg-open`, so on `PlatformID.Unix` I'll start `xdg-open` myself, with `UseShellExecute = false` and the path quoted because it may contain spaces. Windows keeps the old call, and the `using` still only disposes the returned process.

A test should click the failed tile and assert that `txtError.Bottom` does not exceed `panel1.Height`. It should also check the error and field texts, and that opening the report targets the Export directory under LocalApplicationData.